In a group chat, a message I send while another member is offline stays "queued" even after that member is removed from the group or leaves. Their receipt still counts against it. The message never turns "delivered", and the group keeps reporting it in its queued count. Once a member is no longer joined, my own messages should stop waiting on them. When the membership changes, my queued or failed group messages should move to whatever status the members who are still joined support, and the UI should hear about it.

Today a group message's overall status is worked out only when a receipt arrives. The delivery callback builds the receipts dictionary and then gathers the non-delivered statuses of members whose StateOf is "joined". The message becomes "delivered" if none are open, "queued" if any open one is queued, and "failed" otherwise. That filter already ignores people who left. It just never runs again. If Carol is offline, her receipt stays queued. When she is later removed, nothing recomputes the message, so it stays "queued" forever, even though by the same rule it should now read "delivered".

I want to move that computation into a static helper, GroupStatus(group, receipts), and use it in two places: the receipt callback, and a new Settle(group) pass. Settle walks the group's messages where From is store.Id, Receipts is set, and Status is "queued" or "failed". It recomputes each one and emits "delivery" only when the status actually changes, so nothing is sent out for no reason. It touches only the status and leaves the receipts as they are, so the per-member history stays honest. The alternative would be to delete the departed members' receipts. That would lose information, and it would also double up the joined-member logic that GroupStatus already encodes.

Settle needs to run wherever membership changes and the store is saved. One spot is the path that merges incoming group members by Stamp, since a remote update can mark someone removed. The other is the local path that refreshes names and addresses before announcing the group, which is the path updateGroup takes. Both already run under the gate, and Settle relies on the caller holding the lock. I call it before Save() so the new statuses are persisted together with the membership. One edge case: a "failed" message can turn "delivered" if the only failure came from someone who has since left. That is correct. If the group is null, GroupStatus treats nothing as open and returns "delivered", the same as the inline code did.

A test should pin down the whole path. Stop Carol, send a message, and wait until Bob's receipt is delivered while the message is still queued. Then remove Carol through updateGroup. After that, history should show the message as "delivered", and the group's queued count should be zero.